The SetActiveById and SetActiveByCode methods in LocationService store the looked-up record in a variable called `group`. Similar services name it `token`, `q`, `ogj`, `get` or `config`, often copied from unrelated entities. A reader has to stop and check which entity is being toggled. Each variable should be named after the entity its service manages, with behaviour unchanged.

In LocationService, both SetActiveById and SetActiveByCode fetch a row with GetFilteredAsync. SetActiveById matches on Id and SetActiveByCode on LocationCode, and both also match on _global.Eid. Each takes FirstOrDefault, throws ApiException with NotFound when nothing matches, and then calls Active with the id read back from the row. The row is held in `group`, which probably came from copying a group service. Many sibling services have the same problem: `comercioRazonSocial` in the deliverable service, `investigationProject` in the maintenance-routine catalog, `position` in the document option service. The fix is a pure rename to the entity each service manages: `location`, `costing`, `senderMail`, `typePending`, and so on.

I am renaming rather than inlining the lookup into the Active call. That keeps the id read from the filtered row explicit, which the existing comments rely on, and it keeps the edit mechanical. The lookup filter, the NotFound path, and the id passed to Active stay the same, and so do the comments describing inactive rows and duplicate codes. So existing tests should pass as they are. The only risk is a missed reference, and the compiler will catch that.